The measurement tests are order-dependent and flaky. State left behind by earlier tests, such as the display's half-second timer still running or a stale `pol.od`, makes later tests fail or draw against an empty method list. Each test should pass regardless of what ran before it.

In frmMeasurementDisplay, backgroundtasksenabled ignores its argument and always sets TimerHalfSecond.Enabled to True. Once any test opens the display, the timer keeps running. That is fixed in the form itself. A timer enabled by an earlier test can still be ticking when start_power_up_loading_reads_everything_and_closes_itself runs. That test clears methods.items, and a tick would then try to draw an empty method list. So before clearing, the test disables the shared form instance's TimerHalfSecond through My.MyProject.Forms.frmMeasurementDisplay. I add a comment saying why, because the line looks arbitrary otherwise.

The shared setup sets pol.absod, pol.cvled and pol.temps(0) but never pol.od. A value left over from an earlier test can therefore change later results. Resetting pol.od to 0 next to pol.absod puts it back to a known state. Each test should then give the same outcome whether it runs alone or after the rest of the suite.